Converting decimal degrees to degrees-minutes-seconds gives invalid text when the seconds round up to 60. For example, a value just under 11° prints as 10°59'60" instead of 11°00'00". This happens in both CoordConverter.ParaGMS and MemorialDescritivoService.DecimalParaGms. Both should carry the overflow into the minutes and degrees so the printed coordinates, including those in descriptive memorials, are valid.

Both converters truncate the degrees and minutes and then compute the seconds as a fraction times 60. The seconds are formatted only at the end: ParaGMS rounds to `decimaisSegundos` places, and DecimalParaGms uses "F3". A value like 10.9999999 yields seconds of about 59.9996. That rounds to 60,00 in the output while the minutes stay at 59. The cause is that the rounding happens only at format time, after minutes and degrees are already fixed. I'll check ahead of time whether the seconds would round to 60 at the precision actually printed. In ParaGMS I clamp that precision to 0–15, since Math.Round throws outside that range. If they would reach 60, I set the seconds to zero, increment the minutes, and carry into the degrees when the minutes reach 60. I won't round the whole value up front, because that would break the deliberate truncation of degrees and minutes.

Tests should pin the full double carry in both functions. ParaGMS(10.9999999, true, 2) should give "11 00 00,00 N". DecimalParaGms(10.99999999, true) should give "11°00'0,000\"N". In that second result the seconds field is not zero-padded, because the existing F3 formatting doesn't pad, so I keep the expected string matching it. The existing ParaGMS cases must still pass unchanged.